The simple (non-WithHttpInfo) methods on the work role API, such as GetTimeWorkRoles, GetTimeWorkRolesById, PatchTimeWorkRolesById, PostTimeWorkRoles, PutTimeWorkRolesById and DeleteTimeWorkRolesById, accept an operationIndex argument but quietly ignore it. Whatever a caller passes, the request behaves as if the default were given. Only the WithHttpInfo forms honor it. The argument passed to the simple methods should take effect exactly as it does when the same value is passed to the WithHttpInfo form. The same mismatch exists in the other generated API classes, and those should be fixed consistently.

Each convenience method in this class is a thin wrapper. It takes the same arguments as its WithHttpInfo counterpart, including a trailing int operationIndex that defaults to 0. It calls the WithHttpInfo method and returns localVarResponse.Data. For DeleteTimeWorkRolesById it discards the response entirely. The forwarding call passes every argument except operationIndex. Since that call compiles without the argument, the WithHttpInfo methods probably declare operationIndex as an optional parameter with its own default. The wrapper's value is therefore dropped, and the inner method falls back to that default.

So the cause is plain: the parameter exists on the public surface but never reaches the code that uses it. A caller who passes a non-zero index to GetTimeWorkRolesCount, for example, gets the same request as one who passes nothing. There is no error or warning. The only way to have it honored today is to switch to the WithHttpInfo form and unwrap Data by hand. That defeats the purpose of the convenience methods.

The fix I want is to pass operationIndex through as the last argument in every wrapper call. This covers the list, by-id, info, usages, usages/list, count, info/count, patch, post, put and delete wrappers. I considered removing operationIndex from the wrapper signatures so they stop pretending to support it. That would break callers compiled against the current signatures and would make the two forms of each endpoint diverge. I also rejected having the wrappers build the request themselves, because that would duplicate the WithHttpInfo bodies. Forwarding keeps the wrapper a pure delegation and touches no public signature.

Callers who pass nothing, or pass 0, should see no difference, as long as the WithHttpInfo default is also 0. I still need to confirm that, since the wrappers' default is visibly 0. Callers who already pass a non-zero value will start getting the behavior they asked for. That is a change in what actually goes out, so it is worth a note in release notes. I also need to check the async wrappers in this class. If the async convenience methods have the same gap, they need the same forwarding, probably along with the cancellation token. Any other wrapper shapes beyond the ones listed above need a check too.

The same omission appears in the sales commissions, service email templates and project phase statuses APIs, and probably in the rest of the generated API classes. Every one of them should get the identical one-argument change so the behavior is uniform across the client. If these classes come from a template, the template needs the same fix, or the next regeneration will bring the bug back. I still need to look into that.

A test should pin down that the value given to a convenience method is the value the request is built with. The most direct way is probably to use a stub synchronous client that records the request options it receives. Then call, say, GetTimeWorkRolesById and DeleteTimeWorkRolesById with a non-zero operationIndex, and assert that the recorded operation index matches. A second case should call without the argument and confirm the default still applies. Covering one method of each shape (list, by-id, count, delete, patch, post, put) guards against a missed call site.